Loading a naming definition from the default XML, or from a chosen XML file, updates the underlying naming data, but the dialog's group box keeps showing the label and combo box rows it built before. After a load, the dialog should show rows matching the newly loaded definition, with no leftover rows from the old one. Also, if no element type in the definition matches, building the rows should not crash.

Right now `LoadNamingFromDafaultXml` and `LoadNamingFromXml` set `Naming.ElementTypes` and then return whatever the load call returns. Nothing rebuilds the UI. The rows in `groupBox` come from `Initialize`, which probably clones `labelTemplate` and `comboBoxTemplate` for each matching key. So after a reload the dialog still reflects the previous definition. The fix is to capture the load result, clear out the generated controls, call `Initialize` again, and then return the captured result. When clearing, I have to keep the two template controls, because `Initialize` copies from them. I remove by index from the end so the collection doesn't shift under me. I considered just calling `Controls.Clear()`, but that would also throw away the templates.

Re-running `Initialize` exposes another problem. It sets `groupBox.Height` from `lastComboBox`, and its comment says it relies on at least one matching key having set that variable. A freshly loaded definition may have no matching keys. In that case `lastComboBox` is null and the height calculation would throw. So I'll guard that assignment and leave the height unchanged when nothing was added. I also rebuild when the load returns false, since the definition may have changed either way; that needs checking against `Naming`. Tests should load two different definitions one after the other. They should check that only the second definition's rows remain, that the templates survive, and that a definition with no matching types doesn't throw.